The play-mode job tests leak state between runs. GameManager remembers for the whole process that a Test scene was loaded, so a later test behaves as if it were in a Test scene, with no scenario or tutorial. A test that ends can also leave a game running, with its time scale or held input, and that reaches the next test. There is also no way to start the program again on the same data folder, with saves and settings kept, to check continue, load and settings persistence. Each job test should start clean, and restarts should be possible.

Today Play.Start resets the Engine, clears Device, points Engine.dataPath at a fresh temp folder and loads a scene. GameManager's private static _testScene stays set once any Test scene has loaded, and nothing clears it. So a fresh start here can still look like a Test scene and skip scenario and tutorial behaviour. I clear that field through reflection in Start. Reflection keeps this to the test harness and avoids adding a reset hook to GameManager only for tests. The progression fixture also saves and restores the flag itself, so the two fit together. For persistence tests I need a Restart that resets Engine and Device and reloads Main but keeps dataPath. Without that, continue, load shop and settings-after-restart cannot be checked. While here, the loop in NewShop can use Math.Abs directly once System is imported.

Cleanup between tests should not rely on each fixture writing its own TearDown. An NUnit ITestAction attribute on the class, targeting each test, can call Engine.Reset and Device.Clear in AfterTest. That stops time scale, held keys and the running game from reaching the next test. I still need to check that Engine.Reset really covers scenes and time scale. Tests should show that a scenario set in options starts its objectives after an earlier Test scene, and that a restart keeps saves and settings.